Several finance report queries on station daily orders build their SQL by dropping `DateTime` values straight into the text. The values are formatted with whatever culture the application runs under. On a server or thread whose culture writes dates differently from what SQL Server expects, the filters can fail to convert or silently match the wrong day. This affects the third-party finance detail query, the third-party posttime report, and the step that marks a daily sum as financed. The dates written into these queries should mean the same moment under any culture and any SQL Server language setting.

Today `OrderThridPartyFinanceInMoneySumReportDetail` puts `dailyTime` into `CreateTime='{0}'` through `string.Format`. The query for returned/exchanged third-party orders does the same with `begin` and `end` in `posttime > '{0}' and posttime < '{1}'`. The update that sets `FinanceStatus=1` on `StationDailySum` and `StationDailyOrderPrice` does the same with `reportTimeBegin` and `reportTimeEnd`. In all three, the `DateTime` goes through its default `ToString()`, so the text depends on the current culture. SQL Server then parses that literal using its own language and DATEFORMAT. When the two disagree on day/month order, the string can fail to convert, or it can flip to a different date without any error. For a finance report that silently moves or drops rows, this is a real problem.

I'll format each of these values with the "s" sortable pattern (yyyy-MM-ddTHH:mm:ss). SQL Server reads that form the same way whatever its language settings, and it never depends on the .NET culture. The detail query already passes `@StationID` and `@AcceptType` as `SqlParameter`s, and the update passes `@AcceptType`, so moving the dates into parameters too is an obvious alternative. I'm not doing that here. The same culture problem is being fixed across other DAL classes by switching to `.ToString("s")`, and their tests already assert that exact text. Keeping one approach keeps the generated SQL predictable, and it leaves the rest of these query strings as they are.

On edge cases, "s" has no fractional seconds. The default general format has none either, so the exact-match `CreateTime='{0}'` and the strict `>`/`<` bounds behave as before apart from the ordering fix. "s" also writes no offset and ignores `DateTimeKind`, so no time-zone shift is introduced. `stationID` and `id` are not dates, and they stay formatted as they were.

A test should run these methods under a culture with a day-first short date. It should then check that the captured SQL text contains `dailyTime.ToString("s")`, and both bounds in the same form, the way the existing DAL tests check request text. Any other place in this file that still formats a `DateTime` into SQL by default probably needs the same treatment, and I should look for those too.